The table-selection dialog in the Excel LiveLink ribbon can fail. If the Excel helper has not been set up before the dialog opens, it breaks. It can also throw when the user clicks OK with no table selected. The dialog should open reliably and handle an empty selection cleanly.

The method first clears IsSelected and then calls RetrieveTablesDataSet, which probably depends on _ExcelUtil. Nothing in the method makes sure _ExcelUtil exists first, so if no earlier path has created it, fetching the tables fails. Because _Builder.CreateExcelUtil is already the factory for it, I'll create it lazily at the top when it is null. That is better than rebuilding it on every call, and better than hoping some other entry point has set it up. Whether anything else assigns or resets _ExcelUtil still needs a look.

After ShowDialog returns OK, the code indexes Tags with TableNamesSelected without checking it. A -1 (no selection) or a stale index throws. I'll add a range check, greater than -1 and less than Tags.Length, to the OK condition. That way an invalid selection is handled like a cancel and IsSelected stays false. Tests should cover OK with no selection, OK with a valid index, and first use with a null _ExcelUtil.